The INVOICE extraction query only works for one company. Two table references are hardcoded to the "START" prefix: the document-type column selected as TipoDocumento and the customer-type filter on the document master. Every other table in the same query is built from the pCodAzienda prefix. For any other company code, the query mixes in START's tables, or fails where those tables don't exist, so documents can come out wrong or not at all. Electronic invoice extraction should respect the selected company throughout the query, so that each company's sales invoices and credit notes are read only from its own tables.

The INVOICE branch builds a SQL string by concatenating pCodAzienda in front of each table name: DOC_MAST, DOC_DETT, CONTI, TIP_DOC and others. Two spots break this rule. In the SELECT list, TipoDocumento comes from STARTTIP_DOC.TDCODMIN. In the WHERE clause, the customer-type condition reads STARTDOC_MAST.MVTIPCON='C'. Everything around them uses the prefix, including the TIP_DOC.TDFLFATE = 1 condition in the same WHERE.

The cause is probably a query first written and tested against one company whose prefix is START, then turned into a parameterised version without catching these two literals. When pCodAzienda is "START" the result happens to be correct. For any other company, the query references START tables that are not part of the joins it builds. The database then either rejects the unknown or unjoined table, or, if the table exists and the engine treats it loosely, evaluates the condition against the wrong company's data. Either way the TipoDocumento value and the MVTIPCON filter do not reflect the selected company.

The fix is to build these two references the same way as the rest of the query: pCodAzienda + "TIP_DOC.TDCODMIN AS TipoDocumento" and pCodAzienda + "DOC_MAST.MVTIPCON='C'". I considered aliasing the tables, which would remove the repetition of pCodAzienda. That would be a broader rewrite of a long concatenated query and would diverge from the style the whole method uses. Keeping the existing pattern keeps the change minimal and easy to review. The alias name TipoDocumento stays the same, so whatever reads the column by that name keeps working.

For edge cases, the query must still join TIP_DOC for the given prefix. The WHERE clause already filters on the prefixed TIP_DOC.TDFLFATE, so that join is probably present in the FROM section, but I should confirm it before relying on it. The MVTIPCON filter now targets the same DOC_MAST instance as MVCATDOC and MVFLVEAC, which is what the surrounding comment describes: sales invoices and credit notes to customers. When pCodAzienda is START the generated SQL is identical to before, so the existing company sees no behavioural change.

Other query types in this method, and other files in the project, may contain similar START-prefixed literals. I should search the codebase for "START" followed by a table name and fix any I find in the same way. This query's other branches also deserve a look. I shouldn't assume they are clean.

A test should generate the INVOICE query for a prefix other than START and assert two things: the SQL contains no "START" table references, and it contains the prefixed TIP_DOC.TDCODMIN and DOC_MAST.MVTIPCON. A second assertion should check that with prefix START the output matches what the query produced before. If an integration database is available, running the query for a second company and checking that TipoDocumento is populated from that company's document types would confirm the real effect.